Loading a Skype message's topic or posting user crashes when the referenced record no longer exists, for example after a topic or user is deleted. Any page or service that touches these navigation properties then fails outright. When the linked row is missing, the property should simply be empty (null), the same as when no key is set. That way callers can handle an absent topic or user gracefully. The same behaviour is wanted on the sibling models that follow this pattern.

The navigation properties `SkypeTopicSkypeTopicFK` and `SkypeUserPostedBy` lazily load their target through `DTO.SkypeTopic_X` and `DTO.SkypeUser_X`. They take element `[0]` of the result. If the key is below 1 they already return null without querying. But when the key is positive and no row matches, indexing an empty result throws, so a dangling foreign key turns into an exception instead of an absent value. I switch the lookup to `FirstOrDefault()`, which needs `using System.Linq` at the top of the file. This keeps the existing contract that "no related entity" means null, rather than inventing a new one. `Single` would be stricter than intended and still throw. A try/catch would hide other failures too. The copies here sit inside `#if REPEAT` blocks whose comments say they are built in SkypeMessage.2.cs, so I apply the same edit there, in the participant, topic and payment-style models, and in the rest of the sibling models.

There are some edge cases. A null result is not cached, so the `??` re-queries the database on every access while the row is missing. I accept that cost. I still need to check whether the `_X` methods can ever return null themselves, because `FirstOrDefault` would throw on that. A test should pin down three cases. A message whose topic or user key points to a nonexistent row yields null without throwing. A valid key returns the matching entity. A key below 1 still returns null.